When the log starts up and cannot read its settings from the registry, it tries to leave a marker file describing the failure. If that file cannot be created, for example because the current folder is read-only, the exception escapes and logging fails to start at all. The same happens when a line cannot be appended to a log file. Logging should never bring down its caller. An unwritable marker or line should be dropped, and the log should carry on with its defaults.

When `gotRegistryValue` is false, startup opens a `StreamWriter` on `fileName_iisrestore_err`, writes `content_err` and any `exceptionInformation`, and closes it. None of this is guarded. If the current directory refuses file creation, the constructor throws. That exception probably aborts the log's static setup, so every later log call fails even though the defaults would have been fine. `WriteFile` has the same weakness. It holds `WriteFileLock`, opens the file in append mode and writes inside a try/finally with no catch, so an IO failure goes straight back to whoever logged. Its doc comment only says it is serialized with the trace writer through `WriteFileLock`, and this path should drop failed lines.

I'm wrapping the marker write in a try with an empty catch, and adding an empty catch to `WriteFile`'s existing try, keeping its finally for cleanup. Retrying or falling back to another folder seems pointless for a best-effort diagnostic. A partially written marker is acceptable, though its writer may stay open if `WriteLine` throws after opening. I'll update the `WriteFile` summary to describe the drop. The test should run the log in a fresh AppDomain so its settings are read again, with an empty registry and an unwritable current directory such as /proc. It should then check that a single `Error` call completes without throwing.